Under Mono, the data grids on the main form and the admin forms stop working properly once the first row goes into an empty table. The grid no longer follows its current row, or it leaves an edit box showing another record over the row. Users should be able to add several stands, plots, landowners and so on in one session and select each one reliably. Today that fails until the window is reopened.

Right now, when a stand or plot is saved into an empty dtStands or dtPlots, the row is added while grdStands or grdPlots is still bound to that empty table. Under Mono's DataGrid this leaves the grid locked for good: it stops following its current row. The later reset code probably rebinds the grid. So I clear DataSource before the add whenever Rows.Count is 0, and the reset then binds it fresh to a table that already has rows. Recreating the grid would be heavier. Clearing only in the empty case keeps normal saves untouched. The same guard goes into the landowner, property, species, practices and tree-class save paths.

The second problem is in the reset branch. It unselects and reselects a row while the grid is hidden, and Visible is only set at the end. Mono can't later hide an edit box that was opened while the grid was hidden. So I move grdPlots.Visible = True to just before CurrentRowIndex and UnSelect. The grids for stands, properties and landowners get the same reordering.

Tests should add two landowners in one window and check that every visible TextBox in the grid shows "Jones Woods". They should also select row 1 and then row 0 in grdProperties and grdPlots and check the fields.